The `ImageDimension` values are spelled two ways across the codebase: long names such as Channel, Time, StackZ and Mosaic, and short letters such as C, T, Z and M. We want one set of names, the short letter form, used everywhere. This avoids confusion and lets the long aliases be dropped without breaking callers in this view model.

In this view model, two places narrow a bounds object to the current channel. One builds `subsetBounds` before it creates the image sub-accessor. The other sets both `subRectBounds` and `downSampleSubrectBounds` before the low-cost path search. All of them use `ImageDimension.Channel` with a start of `currentChannel` and a size of 1. Other code already uses `ImageDimension.T`, `X`, `Y` and `Z`, and the wider effort is to make the letter form the only spelling. So each `Channel` here becomes `C`. The second block writes the name with its namespace, as `CyriTix.ImageDimension.C`. I keep that qualifier so the name still resolves the same way in that spot.

This is purely a change of names. The start and size values and the code around them do not change. The real risk is a use I miss if the long aliases are later taken out of the enum. So I will search the whole solution for `ImageDimension.Channel`, `Time`, `StackZ` and `Mosaic`, including doc comments and switch cases. A build is the main check. It is also worth running a test that crops one channel through this path and confirms the accessor comes back with a channel size of 1.